Several test suites each start the game the same way: a new data folder, a signed-in player past the tutorial with three battles, then running until the main menu shows and waiting a moment. They also repeat the same button tap and the same polling of the server's stored profile. The store tests keep private copies of these steps, so they drift: different waits after the menu, different timeouts for server sync. I want the store tests to use one shared way to reach the main menu, tap a button and wait for the stored profile. The tests should still check exactly what they check now.

The store tests have a private Menu() helper. It makes a new data folder, calls MakePlayer with statistics.battles set to 3, runs the game until App.UI.State is Main, then runs one more second. They also have a private Tap(Button) that asserts the button is active and interactable and then invokes its onClick. StarterOfferWindowBody sets the same player up by hand, because it has to write PlayerPrefs into its own folder first, and it waits two seconds after the menu. FreeGoldAfterWatchedAdBody polls game.StoredPlayer() through RunUntil with a 10-second limit. The menu and battle tests contain the same setup almost word for word. The battle setup also gives the player ship 16, and the menu tests poll the stored profile the same way.

The cause is that the harness offers only the low-level pieces: MakePlayer, Run and StoredPlayer. So every suite builds its own "reach the main menu" step. I will rely on a shared TestGame.MainMenu. It takes an optional change to the profile that is applied after battles is set to 3, and an optional data folder. I will also use a harness TestGame.Tap, and RunUntilStored, which waits up to 15 seconds because the client syncs every 5 seconds. The store suite's Menu() and Tap then go away. Each call becomes TestGame.MainMenu() or TestGame.Tap(buy), and the free-gold poll becomes game.RunUntilStored(p => ..., "stored gold").

I could keep Menu() in this suite as a thin wrapper over the harness. That would leave a name that hides nothing and invites the next suite to grow its own copy again. Calling the harness directly keeps one definition. I also need to check that TestGame.Tap in the harness performs the same on-screen assertion before it invokes onClick, so that BankProductEndsUnpaidBody and PaidPurchaseIsRefusedByReceiptCheckBody still fail clearly when the buy button is hidden.

StarterOfferWindowBody needs some care. It creates its own folder and writes offer timestamps with WithPrefs, so it should pass dataFolder: folder instead of calling MakePlayer itself. MainMenu will then make the player after the prefs are written instead of before. I believe MakePlayer only starts a server over the server subfolder and rewrites the player file, so it probably does not touch PlayerPrefs, but I want to confirm that. The wait stays the same overall: MainMenu already runs one second after the menu, so the body's own wait drops from two seconds to one, still two in total. The open and timeLeft assertions depend on the clock, and the hour offsets are coarse enough that this timing is not at risk.

Elsewhere, MakePlayer no longer needs to return an id, and the static StoredPlayer(folder, id) can become private. Before I change those signatures I need to search for every caller that uses the returned id or the two-argument overload. The menu and battle suites move to MainMenu too. The battle suite can drop its Newtonsoft import once ship 16 is set up by a harness helper. The longer sync limit also makes the free-gold wait less likely to fail intermittently than the old 10 seconds.

No new behaviour is under test here, so the existing bodies are the checks. All store bodies should still pass unchanged. That covers: purchases ending unpaid with nothing credited, the receipt-check refusal log lines without a backend send, the starter offer's id and time left, free gold giving exactly two more gold, and a skipped ad leaving the day's views as they were. If any of them now fails, the shared setup differs from the old private one, and I need to find out where.